The mask editor components use enum names for parameter types, interpolation action types, point time types and interpolation modes that don't agree with each other or with the PinnacleServices enums they reference. Each shape class spells the same concept differently, so the code drifts from the service API and keys may be written with the wrong meaning. The helper that reads typed parameter values and builds set-keyframe actions should use the service's real enum members, so every mask shape produces keys the same way.

The generic value getter switches on pv.ValueType using ParameterType.Integer, Double and Blob, then casts to the matching TypedParameterValue. GetSetAction builds an OperatorInterpolationAction typed SetOperatorParameterInterpolationInformation. It wraps the value as a double or int with those same names, marks the point OutTime, and creates the Keyframe with InterpolationTypes.InterpolateToHere and TimeInterpolation.Linear. The sibling mask classes use yet other spellings for the same ideas, such as Double_floatOrDouble, Int, ByteArrayData, ModifyKeyframe, SetKeys, Invariant, Absolute, EditPosition and Jump. So the names are ad hoc per file and probably not the members the PinnacleServices enums define.

I'll move this helper onto the same vocabulary the other mask files are switching to. That means eParmType_Int32, eParmType_Double and eParmType_Binary for value types. Every set action becomes AddOrModifyKeyAndAnchorables, points are RelativeOperatorPosition, and linear keys use eInterp_Linear. TimeInterpolation.Linear stays as it is here. I'm not adding a translation layer or aliases, because a second naming scheme is exactly what caused the drift. The cast paths and the MTime built from (double)_position stay unchanged, so only the enum identity changes and the values don't.

Every other user of these enum names needs the same treatment. The other mask shape editors are being updated alongside, but anything else that switches on ParameterType still needs a look. A test should pin down two things. First, GetSetAction for a double and for an int yields AddOrModifyKeyAndAnchorables, a RelativeOperatorPosition point at _position, and eInterp_Linear. Second, the getter reads back int, double and byte[] values through the renamed type cases rather than falling to the default.